The goal card in the case detail view shows almost nothing useful. The status dot has no colour. The status badge, the date line, the "achieved" line and the description stay empty or hidden. The predecessor and review rows never fill in, and the Edit and Delete buttons do nothing. No error or warning points at the cause. Each part of the card should show the goal's real data again, and the two buttons should edit or delete that goal. A user looking at a case cannot read or manage its goals until this works.

The card builder in CaseDetailView wires every visual with string binding paths resolved against the card's data context. The dot's background binds to "Color". The badge text binds to "StatusDisplay" and the date line to "CreatedAtDisplay". The green end line binds to "EndedAtDisplay" and is shown through "HasEndedAt". The notes block binds to "Notes" and is shown through "HasNotes". The two labeled rows use "PredecessorStatusDisplay" and "ReviewStatusDisplay". The action buttons are created with the command names "NavigateToGoalsCommand" and "DeleteCaseCommand".

These names read like a case-shaped item, but the card clearly renders a goal: it uses the "Goals_Predecessor" and "Goals_Review" labels. The item it receives probably exposes goal-oriented names: StatusBrush, Status, Range, Achieved, HasAchieved, Description, HasDescription, Predecessor and Review, with EditGoalCommand and DeleteGoalCommand for the actions. I still need to check those against the item type. Because the paths are plain strings, a mismatch does not fail the build. Each binding silently resolves to nothing, so text stays blank and the visibility flags stay false. That matches the symptoms.

I want to rename the paths in the view to match the item, not add alias properties to the item. Aliases would keep two vocabularies alive. The other view builders in the project are also moving their paths to the item's real names, for example the import window's "Prompt", "Answer", "IsText" and "IsChoice". Staying consistent with that keeps one source of truth. I leave the structure alone: the dot, badge, status row, conditional end line, notes and labeled rows stay as they are. Only the paths change. The predecessor and review rows keep their "HasPredecessor" and "HasReview" flags; I should confirm those still exist on the item. The comment above the end line still mentions HasEndedAt and is worth updating too.

Some details need care. The dot's background is a brush property, so "StatusBrush" must really be a brush, or there must be a converter. A colour value would not apply silently. The end line relies on StackPanel skipping invisible children, so "HasAchieved" must be a real boolean that turns false when nothing is achieved. Otherwise an empty green line takes space. The same applies to "HasDescription" for the description block. I also need to check how CreateActionButton resolves its command name: against the card's own item, or against something further up. Otherwise "EditGoalCommand" and "DeleteGoalCommand" could land on the wrong source and still do nothing.

Beyond this file, I should find every other place that builds this card or binds to the old names. A lingering "Notes" or "CreatedAtDisplay" elsewhere would fail the same silent way. The localisation keys "Common_Edit", "Common_Delete", "Goals_Predecessor" and "Goals_Review" stay the same, so no resource changes are needed.

A test should build the card with a real goal item and check the rendered values. The badge should show the status and the date line the range. The achieved line should hide when there is no achievement and show when there is one, and likewise for the description. Both buttons should end up with non-null commands that come from the expected source. A cheaper guard would check by reflection that every binding path used by the card exists on the item type, so the next rename fails loudly.